Several printer screens borrow the constants for scan-package flow steps to set non-step values: how long a user notice stays up and how long the Open Cover icon stays disabled. The value is right only by coincidence, and any renumbering of the steps would silently change these timings. Each of these places should state its own number so that it no longer depends on the step numbering.

In the max-build-credits and max-support-credits notices, the last argument to the UserNotice_Form constructor is c_scanPackageFirstStep. The cover-open-failed notice passes c_ScanCrayonPackage. After CmdCoverOpen, m_iconReenableTimer is also set to c_scanPackageFirstStep. The comment next to that assignment says the value 10 is a tick count, roughly 2.5 s at 250 ms per tick. So these constants are serving as durations, even though their names say they are positions in the scan-package sequence. That is the coupling to remove. I'll put the literal values in place. The re-enable timer and the two max-credit notices get 10, which the existing comment confirms. The cover-open-failed notice gets 5, which is what c_ScanCrayonPackage probably holds; I need to check that constant's value before I commit to 5.

I thought about adding named timeout constants, but plain literals are enough here, and the comment already explains the tick arithmetic. The step constants are still used by the step logic itself, so they stay where they are. I should also look for any other place in the file where a step constant is passed as a duration. A test should check that the two max-credit notices and the icon re-enable timer still use 10 ticks and the cover-open-failed notice uses 5. Those values must hold even if the step constants are renumbered.